In the non-uniformity table file parsing code, the local buffer that receives the data length is misspelled "unit32Val" where "uint32Val" is meant. The typo makes the code harder to read and search. It should be renamed with no change in behaviour.

While reading the header, the parser reads the endianness flag and advances nIndex. It then block-copies 4 bytes from buffData at nIndex into a one-element uint array, moves nIndex forward by 4, and stores the value in info.dataInfo.nDataLength. The array is named unit32Val, which looks like a slip for uint32, the type it actually holds. Anyone searching for uint32 handling will miss it, and the name suggests a "unit" concept that does not exist.

The fix is a plain rename of the declaration and its two uses within this block. I keep the BlockCopy approach rather than switching to BitConverter, because that would go beyond a naming fix. The variable is local, so nothing outside this scope should refer to it, though I still need to check for any other later reference to the old name in the method. The behaviour stays identical, so the existing parsing tests should still pass unchanged. The data length read from a known header should be the same before and after the rename.